When a regression set is started while the current project has unsaved changes, choosing Annuleren on the "close the changed project" prompt still replays the recorded actions into the open project. Cancelling should leave the project open and untouched, with nothing replayed.

HandleRegressDocument builds the log file path from the set folder. When the file exists, it calls HandleCloseProject and then goes on to UserAction.Run. It ignores what HandleCloseProject returns. So if the user cancels the close prompt for a changed document, the recording still plays into the project they chose to keep. The fix is to return early when HandleCloseProject reports that it did not close, which it probably signals with a boolean. Doing it this way leaves the close prompt in charge. A second check for unsaved changes inside the regression handler would duplicate it. I also want the comment to say that a cancelled close, like a missing log file, does nothing.

The test writes a log into a fresh regression folder and marks the document as changed. It answers Cancel on the close prompt and OK on the dialog that appears after. Then it asserts that the page count is still 3, so nothing was replayed. At the end it resets _hasChanged so later tests are not left with a dirty document.